When a test finishes, the TXT log and the CSV file should both record the same barcode for a channel. Today the TXT row uses the code passed in with the result, but the CSV row reads whatever is in that channel's code textbox at the moment it is written. If the box has been cleared or rescanned in the meantime, the two files disagree and the CSV can tie a result to the wrong part. The CSV should record the code that came with the result, and the row layout should stay the same as it is now.

The result handler calls `AddTxT(CH, result, code)` and `AddCSV(CH, result)`. Both write the same row layout: timestamp, code, `ArrRegister[6]` to `[9]` divided by 10.0 with an "s" suffix, test pressure plus unit, small leak plus unit, and the result label. The only difference is the code field. The TXT path uses its `code` parameter. The CSV path reads `tb_CH1Code.Text` through `tb_CH4Code.Text`. That is the cause: the CSV reads live UI state while the TXT uses the captured code. Each writer also has its own four-way copy of the same `string.Join`. The TXT writer uses an else-if chain and the CSV writer uses separate ifs. So a change to the column layout has to be made twice, and the copies can drift apart.

I could simply swap the textbox for a parameter in each of the four CSV branches. That would leave eight nearly identical lines to keep in step. Instead I'll give `AddCSV` a `code` parameter and pass it from the handler, as is already done for `AddTxT`. Then I'll move row building into one helper, `CsvRow(CH, code)`, that both writers call. The helper picks the channel's client, probably through the existing `GetClient(CH)`, and indexes that channel's five labels from a per-channel table, so the four branches go away. The timestamp still uses the "yyyy/MM/dd HH:mm:ss" format and the row still ends with "\n".

Edge cases: for a CH outside 1–4, both writers currently write nothing, because str1 stays "" or no if matches. I need to check what the helper does in that case rather than assume it stays the same. Each writer's existing try/catch and error logging stays in place. The `AddCSV写入错误 CH{CH}` message is unchanged, so any exception from row building is still caught and logged there.

Every caller of `AddCSV` has to pass the code, and that includes the test that uses reflection to call `AddCSV` with channel 3 and checks the error log line. It needs "FILES0003" as a third argument or the invoke will fail. A new test should put one value in the channel's textbox and pass a different code. It should then check that the CSV row holds the passed code and matches the TXT row field for field, apart from any timestamp difference.